Several places cast values to the type they already have. Timer fields read from gameStats are wrapped in (float), and Content.Load<T> results are cast back to T. These casts add noise and make the code look as if a conversion is needed. Comments that explain them then mislead readers. The casts should go, with behaviour left the same.

In this target class, m_HoneyMaxTimer and m_BeeDamageMaxTimer take their initial values from HoneyDuration and BeeDamageRate with an explicit (float). In the tag_Honey branch, m_BeeMaxTimer is set from BeeDurationHoney or BeeDuration the same way. The neighbouring m_BeeDamage assignments already have no cast, so these fields stand out. The player classes have the same pattern: Content.Load<xmlClassLight> and Content.Load<xmlClassMedium> already return the requested type, yet the result is cast to it again. In Medium, a comment blames "the cast" for what is really a load failure, so that comment needs rewording.

Dropping the casts only compiles if each gameStats member is float or implicitly convertible to it. A double would now fail to build, while an int converts implicitly and gives the same value as the explicit cast. I still need to check the declared types of those four stats before relying on this. The fields are still read once, when the target is constructed, so that comment stays accurate. Behaviour should not change. The build is the main check, along with a test that the bee and honey timers still match the gameStats values.